The hand-maintained protocol serializer is cluttered with casts that do nothing, such as wrapping a message in a cast to object before calling GetType, or casting a sub-message field to object before testing it for null. These casts make the Write and Read methods for our DTOs and protocol messages harder to read and review, and they suggest a special purpose that isn't there. Please remove this noise across the serializer while keeping the behaviour exactly the same: the same bytes on the wire, the same subtype rejection and the same handling of null sub-messages.

Each Write method in this part of protocol_serializer starts by working out the runtime type of the message. It does this as ((object)obj).GetType() and then calls TypeModel.ThrowUnexpectedSubtype if that type isn't exactly block_buff, char_item, game_operation, game_status or game_status_block. After that, optional sub-messages such as game_status.global, game_status_block.current_buff and current_passive_buff are written only when (object)obj.field != null. Both casts follow a style that casts everything to object defensively. For these class-typed parameters and fields the GetType cast adds nothing, because GetType is declared on object and isn't virtual, so obj.GetType() calls the same method and returns the same Type. The same pattern appears in the other serializer partials: NoteObject((object)created, ...), ThrowEnumException(dest, (object)msgId) and the IExtensible cast on AppendExtensionData. Those parameters already take object or the interface, so the conversion happens implicitly.

I'm removing the casts in place rather than restructuring the methods, for example by pulling the exact-type check into a shared helper. The methods follow a fixed, repetitive layout, and a reviewer can compare them by eye. Keeping the control flow identical and changing only expressions keeps that possible, and it keeps the risk close to zero. Any broader refactor would mix a cosmetic cleanup with real behavioural edits.

The null checks are the one place that needs care. A cast to object before != null forces a reference comparison. Without it, C# uses a user-defined operator != if block_buff or game_status_global declares one. There is a comment directly above the game_status.global check that says exactly this. So before I drop the cast I need to confirm that these DTO types don't overload equality. They are probably plain generated data classes, in which case the comparison falls back to reference equality and nothing changes. That comment also becomes misleading once the cast is gone, so it should be reworded or removed in the same pass. Similarly, if any of these message types turned out to be a struct, obj.GetType() would still box and return the same Type, so the subtype check would behave identically either way.

Other partials of protocol_serializer get the same treatment so that the whole class reads consistently. That covers the ntf_succeed_match, req_cheat_open, ntf_cheat_list and ntf_select_player_turn_order writers and readers. In the ntf_cheat_list check one side of the comparison still keeps a cast to object. That comparison is still a reference check on the Type, but it is worth a second look for consistency. The generator templates, if any still produce this file, probably need the same adjustment so that the casts don't return on the next regeneration.

Tests should pin down that nothing observable moved. Serializing a populated game_status_block and game_status, and a representative protocol message, should produce the same bytes as before and round-trip back to equal objects. Passing a subclass instance to Write should still throw through ThrowUnexpectedSubtype. Leaving current_buff, current_passive_buff or global null should still omit fields 6, 7 and 2 entirely from the output.